The test that saves a two-line sale bill and reopens it does not match how the application behaves. It loads the shared lists before its category and materials exist. It also looks up a line by a positive quantity, but sale lines are stored as outgoing goods. The test should reflect real use and pin down the stored sign.

Right now the test calls Stock.Lists() first, then creates the "bs" category and two materials. Stock.Lists() probably fills the cached lookups the bill form reads, so materials made after it are missing from those lists. Typing them on the bill then cannot resolve them the way a user's choice would. I'll call it after the category and both materials are created, and before the sell settings and form are touched. I'd rather reorder the test than have the helper refresh itself, because the order of setup is the test's responsibility.

The second point is the line lookup. bill.DT_DETAILS.Select("det_quntity=3") assumes the quantity is stored as typed. A sale takes goods out, so its lines are stored with negative quantities. That filter would find no row and the [0] index would throw. I'll select on det_quntity=-3 and keep the 300 det_net expectation, with a comment saying the sign is deliberate. That pins the stored direction, while the totals of 350 and the two-row count stay as they are.